The settings form doesn't keep the DICOM server configuration. When it opens, the port, AE title and storage path labels show blank or zero instead of what was last saved. Saving also fails: instead of storing the values, an error message is added to the shared error form. Where values are stored, the port and AE title go into each other's slots. The form should open with the current port, AE title, storage path and display name, and saving should store each value under its own name for the current user.

Right now frmsetings_Load fills lblport, lblpath and lblAE from the fields AEPort, StorePath and AETitle. Nothing in the load path reads those fields from the registry first, so they probably hold their defaults when the labels are set. Only TextBox4 is read from the registry. Every read and write uses the path "Software\My_PACS", which has no hive name at the front. My.Computer.Registry.GetValue and SetValue expect a full key name that starts with a hive, so these calls probably throw. On save, the Try block catches that and appends ex.Message to frmerror.err.Text. That matches the save error described in the task. The save code also has the names crossed: sPort goes to "AEtitle" and sAETitle goes to "AEport".

I'll put the full path, rooted at HKEY_CURRENT_USER\Software\My_PACS, in one private constant. Then every GetValue and SetValue call in the form, including the one in SaveTemplate, uses that constant. Keeping the path in one place stops the read and write paths from drifting apart again. I considered switching to Registry.CurrentUser.OpenSubKey/CreateSubKey, but that is more code for no gain here. The string-based API the form already uses works once the path is complete. In the save block I'll swap the pair, so sPort goes to "AEport" and sAETitle goes to "AEtitle". In the load handler I'll read AEport, AEtitle, SVpath and displayname into the fields before the labels are filled.

Edge cases: if the key doesn't exist yet, GetValue returns Nothing. In VB, CInt(Nothing) gives 0 and CStr(Nothing) gives an empty string, so a first run shows a 0 port and empty strings. The port is saved as a string from TextBox text. If someone entered something non-numeric, CInt in the load handler would throw, so that deserves a look. SaveTemplate writes "AEtitle" again with TextBox4.Text right after sPath is written. I'm not changing that ordering, but it is worth checking which textbox the user actually edits for the title. Any other form or the service that reads these values with the old unrooted path probably needs the same correction.

A test should set values through the form, reopen it, and check that the port shows under lblport and the title under lblAE, with nothing swapped. It should also check that no text is appended to the error form on save. A fresh-profile run with no key should load with a 0 port and empty strings.